In the warning prompt, three placeholder labels that sit on top of the named labels are only emptied. Being blank, they still occupy their spots and can cover or clutter the real fields. They should disappear from the prompt entirely, so only the named labels with their warning details show.

InitWarningData fills the prompt from _warningitem. It writes the name, code and time window into labelControl7, labelControl6 and labelControl5, and fills the named labels Type, TypeCondition and WarningValue. It also sets the text of labelControl4, labelControl3 and labelControl12 to an empty string. The doc comment says these three overlap the named labels. An empty label is still a live control: it keeps its bounds and its z-order, and depending on transparency and layout it may still cover part of the named label beneath it. Setting Visible to false removes it from painting and hit-testing, which is what the comment intends. I'm updating the comment to say "hidden" instead of "cleared".

I'm leaving the controls in the form rather than deleting them from the designer. That keeps the change small. Whether anything else reads or writes these three labels still needs a check, because something setting their text later wouldn't make them visible again. A manual check should confirm that the named labels render fully with nothing overlapping them.